Once a filter list is hidden from the dashboard tree with the "Hide" context menu command, there is no simple way to bring it back. The Manage Activities Filters dialog should let users show or hide a list by ticking its check box. The UI test should cover that round trip.

Right now the tree in the filter lists manager uses the standard node style, so nodes carry no check box. A list hidden through the dashboard context menu therefore has no visible control for un-hiding it. The fix is to switch the manager tree's Override.NodeStyle to CheckBox, so each node's check state can reflect whether its list is shown. The check-state handling that toggles visibility when a box is clicked, and that sets the initial state from each list's hidden flag, still needs a look. I'd rather reuse the tree's built-in check boxes than add a separate menu item or column, since the tree is already sorted by DisplayOrder and set up with label editing off.

The test extends the existing hide scenario. It opens "Manage Activities Filters" and finds the node whose Text matches the list's name. It calls EnsureVisible, then clicks the node's CheckIndicatorUIElement rectangle. An actual click is needed because setting the check state in code would skip the real mouse path. It then asserts that the dashboard tree's node count is back to the original `nodes`.